Reusing one packet-analyzer instance across several trace files gives wrong timing. The start time and the overall and no-trailing-ACK durations carry over from the previous call instead of starting fresh for each trace. Two other faults need fixing as well. When a TCP checksum fails and the payload has to be recovered from raw bytes, it is cut at a fixed offset, so packets with TCP options get the wrong payload. And if processing throws partway through, the capture device is left open. Per-trace timing must be correct, payload recovery must honour the real header length, and the device must always close.

processTrace resets _packetNumber, _totalBytes and _totalNonIPPackets at the start of each call, but it leaves _startTime, _deltaTime and _deltaTimeNoTrailingAck alone. On a second call the durations and start time are therefore probably computed against the first trace's values. I'll reset those three fields with the other totals: _startTime to a default DateTime, and both deltas to 0. Error counters, node pairs and ports still accumulate across calls, and the doc comment will say exactly which things reset and which persist.

In the checksum-failure path, if reading tcp.PayloadData throws, the payload is sliced from tcp.Bytes after a hard-coded 32 bytes. That only fits one header size. The TCP header length is DataOffset in 32-bit words, so the slice should start at tcp.DataOffset * 4 and take the remaining length. A malformed DataOffset larger than the byte count could still make the slice throw, but the outer catch counts that as a processing error.

device.Close() currently sits at the end of the try, so if an exception reaches the outer catch, the device is never closed. Moving the close into a finally covers normal completion, abort and exceptions alike. It also has to stay before the event that is raised afterwards.

Related changes elsewhere go in alongside: appStart tracking in conversations, decodeThread treating any maxLength of 0 or less as no limit, and a cache sentinel. A test should run two traces on one instance and check that the second trace's start time and durations match a fresh instance.